Crystal rewards for mastering a level are too small to matter. Level 31 at 3 stars pays only 4 crystals, or 8 when doubled. The per-star crystal reward should be raised to 5 per star, so mastering a level feels worthwhile. The window tests need to expect the new amounts.

The all-modes-completed bonus in DailyWindowScript.ShowAllModesCompletedBonus is worked out from the level's star count times ConstantsData.CrystalRewardMult. That multiplier is 1.5 today, so level 31's 3 stars give (int)(3 × 1.5) = 4, doubled to +8. I am moving the multiplier to 5, which the data test pins as 5f. With a whole-number multiplier, truncation to int no longer cuts anything off at any star count. Level 31 then gives 15 crystals, and the bonus text reads +30.

The window test has to change with it. It still checks that a second pop-up rewrites the queued window in place, and that the description text uses the level name. Only the bonusTF expectation and its comment change. The sponsor bonus of +7 does not depend on the multiplier, so it stays. I am also making a small separate fix in Drag_Zoom: the tap check now uses its own isJustDragged instead of the one on LocationMapManager.